The web page test helper can only drive pages that BuildMasterPageFreeHandler resolves, so tests cannot call [AjaxMethod] endpoints. These endpoints need privilege checks tested, e.g. who may restart the web app or create a default release template, so tests must be able to reach them.

Right now GetHandler builds a GET context for the URL and always asks pageFree.Value.GetHttpHandler for a handler. An [AjaxMethod] URL begins with DynamicHttpHandling.DelegateUrlPrefix, and the page-free handler probably returns null for it, so Get and Post cannot reach those methods. I want a small Ajax(type, method) builder. It joins the prefix, the web assembly name, the type qualified under that assembly's namespace, and the method name, so tests don't spell the URL by hand. Then GetHandler can check the prefix case-insensitively and send such URLs to DynamicHttpHandling.GetHandler with the same GetHandlerParams. Every other URL keeps going to the page-free handler.

I'd rather branch on the prefix than register the factory in the page-free handler. That keeps production routing untouched. Tests should pin a few things. A viewer calling an [AjaxMethod] like the error pages' RestartWeb is refused while Admin is allowed. Posting CreateDefaultTemplate as a viewer throws SecuredTaskDeniedException. The IssueSummary2 query is denied to a user who isn't a viewer of that application.